The label's image and text are not laid out correctly: an image set through the appearance is not picked up with the rest of the resolved appearance, so image and text do not land where the image alignment says. Separately, wrapping a control for the flow layout manager should be a one-step `new ControlLayoutItem(control)`, with automatic sizes and inclusion in the layout.

When the element positions its children, it builds the flags for InitAppearance from AllRender with Image masked out. The comment says the image is resolved separately further down. As a result, the resolved AppearanceData carries no image, and the later positioning code cannot rely on it. I want the image resolved in the same pass as everything else, so I will drop the mask and pass AllRender as it is. The later code then uses the resolved image either directly or through an image list. I still need to check that this later code reads the image from inheritedAppearanceData, and that it does not repeat a separate lookup that could disagree with the single pass.

ControlLayoutItem should have a constructor that takes the control. It sets the minimum and preferred sizes to (-1, -1), which I take to mean "automatic", and sets includeInLayout from IncludeInLayoutDefault, so callers get sensible defaults without setting each field. Tests should place a label's image by its image alignment, with the text beside it, and check the result in the drawn bitmap. They should also run the flow layout manager on wrapped controls.